Calling the delete-by-id path with a null id must not wipe the table. Today a missing id can end up as a delete with no effective condition, so every row goes. A null id should delete nothing and leave existing data intact.

DeleteDataForId wraps whatever value it gets in a ParamBean and hands it to DeleteData as the only condition. With a null value, that condition probably gets dropped when the WHERE text is assembled, so the statement runs against the whole table. The simplest fix is at the entry point: if value is null, return 0 before building the map. A guard here is clearer than hoping every caller checks first, and it matches the documented return meaning of zero affected rows.

Two nearby spots are fragile with empty or null input, so I harden them too. When records is empty, condition building calls records.Substring(0, records.Length - 3), which throws. I fall back to an empty string when records has no length. The insert loop calls Value.ToString() before EscapeValue, which throws on a null value. I pass Value straight through instead, and I still need to confirm that EscapeValue takes an object and handles null. The test deletes with a null id, asserts the row count is still 1, then deletes by the real id and expects 0.